In the overworld, the pause menu's Settings and Glossary screens are only half built. The settings sliders and toggles carry raw field names (the timer toggle shows as "timerToggle"), are not set up, and changing them does nothing: music volume and the run timer stay as they were. The glossary has its buttons, but its pages are probably not filled in as they are in the main menu. Separately, a party slot's name, party number and held-item image stay visible when their holder is hidden, for example after a character leaves the party. Both menus and the party slots should behave as they do in the main menu and the real game.

Right now the overworld scene builds the pause submenus by hand. For options it only adds a "Back" button and deactivates the menu. The music, sound and ambience sliders get no name, range or listener, and the toggles get none either. For the glossary it adds the Passives, Status and Fields, Keywords, Back and Close buttons and deactivates the menu. The main menu's options builder already names and configures all of these. The pause menu's options handler is a different type, but it names the same methods (MusicValueChanged, ToggleTimer, OnBackPressed and so on). So the simple fix is for the main menu builder to take a Component and wire persistent listeners by method name. Then the overworld can call it too. That beats copying the slider and toggle setup into the overworld, where the two copies would drift apart. Hard Mode and Play Tutorial exist only in the main menu, so they stay in its wrapper. The glossary builder likewise needs to accept an existing handler. The main menu then creates its own handler, and the pause menu passes the one it already holds.

In the party slots of an InteractablePartyCharacterUILayout, the _name, _partyNumber and _itemImage components are not children of _nameHolder, _inPartyHolder and _itemHolder. Probably the layout only toggles the holders, so the parts stay on screen. Moving each part under its holder, with worldPositionStays false, ties its visibility to the holder without touching layout code.

Tests should pin down several things. The pause settings should show "Timer". Setting Music to 50 should reach the music bus at 0.5, and turning on Timer should show the HUD timer. Both values should still be there after returning to the main menu. Pointing at a passive in the glossary should show its description. After a character leaves the party, only party members' names should appear, and the traded idol should be back in the inventory.